Generating the invoice XML crashes when NotaCertificacao is shorter than four characters or empty. The hash note takes its first four characters, and a short value throws before anything is written. Short values should yield a note with whatever characters exist. Empty values should yield no note.

Right now the hash-note block calls Substring(0, 4) on dr["NotaCertificacao"].ToString() inside the isVazio check. Any value under four characters, including an empty string, throws ArgumentOutOfRangeException. That happens before the emptiness check can skip the note, and before the following block that tests isVazio on the whole field. I'll clamp the length with Math.Min(4, length) in both the condition and the InnerText. A four-character or longer value then behaves exactly as before. A shorter one produces a note with its full text. An empty one gives an empty string, which isVazio should reject, so no note is written. I want Substring to keep the same index, not a separate length guard, so the shape of the existing code stays the same.

The same Substring(0, 4) pattern appears in other invoice builders (first_row, row), and those need the same clamp. Other builders probably do too and still need a look. Tests should cover values of length zero, one to three, exactly four, and longer. Each should check that nothing throws, what text the note carries, and whether the note exists at all.